The duel tests that need to change a ship's armament before the round begins each build their own scene setup, duplicating the arena helper's seeding and loadout code. I want the shared helper to offer a fresh, unstarted round so those tests stop copying it.

Right now Arena.StartRound does everything in one go. It builds the arena through GameScene.BuildArena, seeds UnityEngine.Random, sets both loadouts with Lance as the default, applies the AI flags, starts the match and advances one frame. Tests that must call SetArmament or SetLoadout before StartMatch can't use it, so the face-off tests keep a private GameScene() that repeats the build, seed and loadout steps with seed 3 and the saucer turned off. If that setup ever drifts from StartRound, the two suites quietly test different starting states.

I'll split the pre-start work into a public Prepare(first, second, seed) that returns the match unstarted, with UfoEnabled forced false. StartRound will call it and then apply its own ufo flag, so its behaviour stays the same. The face-off file then drops its private helper and calls Arena.Prepare(seed: 3). Because Prepare seeds the generator before the loadouts are set, just as both old paths did, the random sequence should be unchanged. The existing face-off tests, unchanged in their assertions, should still pass and will pin that down.